When a line is edited for an item whose person has stored reference sets, the fields form never uses those sets. Typing a matching value, such as the ID number, leaves related fields like the issue date empty. They should fill in from the person's set for that item type, so users stop re-keying data already on file.

Right now FieldsForm receives the whole aItemTypeReferenceList but always sets ItemTypeReference to null before LoadAttributeSets runs. The comment there says LoadAttributeSets reads ItemTypeReference, so with it null no attribute sets load and nothing prefills, even when the caller passes references. The form cannot choose the right entry because it is never told which item type it is editing. I am adding an item type code parameter and looking up the reference whose Code matches it. I prefer this to having each caller find the reference, because the list is already passed in and the lookup then lives in one place.

At this call site the editable path passes aItem.ItemTypeCode. The read-only path and the other caller in the forms code pass null for both the list and the code, so ItemTypeReference stays null there. A null list must not throw, and a missing code should just give no match. The existing test needs the extra argument. A new test should show that with one IDV set, entering its ID number fills the issue date.